The allocation code refers to constraint scopes by casting raw integers, `(ConstraintScope)0` and `(ConstraintScope)1`, in the stock-projection calculation and when tracker usage is cleared. A reader cannot tell which scope each number means without looking up the enum. Replace these with the named `ConstraintScope` members so the scope handling reads clearly and survives any reordering of the enum. Behavior should not change.

In the projection routine, `quantityProjectedToBeAllocated` starts from `GetConstraintUsage` for scope 0. If the requirement's own `ConstraintScope` is 1, the usage recorded under scope 1 is added on top. Later, the tracker loop calls `ClearConstraintUsage` for scope 0. The comment beside the projection describes this in numbers too: scope 0 usage is always subtracted, scope 1 only for scope 1 requirements. Scope 0 is meant to be `AtEvent` and scope 1 `AtRequest`. I need to confirm in `Dorvetec.DorvetecEnums.ConstraintScope` that those members really carry the values 0 and 1. If they don't, switching to the names would quietly change which usage is counted and which is cleared.

I'm using the enum members rather than named local constants. The enum already exists, and the names describe the intent directly: event-wide usage always counts, and request-level usage counts only for request-scoped requirements. The comment's "scope 0/1" wording should probably be reworded to the names as well.

I'll also check the rest of the file and other callers for the same kind of cast. A test should confirm that the projected quantity is unchanged for both an `AtEvent` and an `AtRequest` requirement, and that the reset clears only `AtEvent` usage.